Every test that drives the print-range dialog has to repeat the same ritual: queue its steps, queue a final F1 press, then start the run. A few suites also wrap this in helpers that close the report viewer. The tests should only have to say what they do on the dialog.

Today a test builds a Harness, calls Step once or more, remembers to call Step again with subFkey_Press(1), and then calls Run. In ReportTests the F1 step is just boilerplate after the real script, and SettingsTests repeats it twice. AggregationTests has its own private F5 helper only to close mFrmRptPrint and append F1. Harness.Play already bundles the steps and F1 but cannot be used where custom handlers are needed. So I will have Run take the actions itself, enqueue them, enqueue F1 last, and wait on the STA thread as before. Step goes away, and Play becomes a thin call to Run.

The constructor will register a default handler for mFrmRptPrint that closes the viewer. This lets AggregationTests call Play directly. Because the handler is set in the constructor, a test that assigns Handlers("mFrmRptPrint") afterwards still overrides it, and ReportTests depends on that to read the viewer's document before closing. The existing page and content assertions should still pass unchanged.